Several End-style methods in the async operation helpers under System.Threading wait for the operation to complete and then return normally, or return Data, even when the operation failed. The exception is captured in the async result but never surfaced, so callers cannot tell that the work failed and may act on a missing value. These completion methods should rethrow the recorded exception to the caller once the wait finishes.

Each of these completion methods checks that the async result it was given is valid, throwing ArgumentException if not. It then blocks on asyncResult.AsyncWaitHandle.WaitOne(). The void variants return right after the wait, and the two that produce a value return this.asyncResult.Data. The comment in the first one says this outright: the exception is recorded in the result but not rethrown. Since the operation runs asynchronously, the recorded Exception is the only channel back to the caller, and nothing reads it. Failures are therefore silently lost, and the value-returning variants hand back whatever Data holds, probably a default.

I'll add the same check to every End method right after the wait. If this.asyncResult.Exception is non-null, throw it before returning or reading Data. The check has to come after WaitOne so that the exception has been set by completion, and before Data so a failed operation never yields a value. I'll also correct the comment so it says the exception is rethrown. I'm rethrowing the stored exception object directly, not wrapping it, so callers see the original type. The tradeoff is that its stack trace is probably reset at the rethrow point. A test should run an operation that throws, for both a void and a value-returning variant, and assert that End throws that same exception instance. A successful run should still return Data without throwing.